On the reservation entry form, the coupon area does not show properly. The small coupon marker picture has no colour of its own, so it is hard to see when it appears. The coupon text panel can also end up behind other buttons and controls placed on the form after it. Coupon information should stand out and always sit above the surrounding items when shown.

In the form's control setup, picKupon is added as a 40×20 PictureBox, hidden, with no image or colour set. When it is made visible it probably blends into the form background, so the cue that a coupon exists is easy to miss. pnlKupon, which holds the txtKupon memo, is added to the form before several buttons that follow it, such as btnWebYInfo, btnAppCode, button4 and btnComingHistoryPrint. WinForms draws controls added earlier on top, so the panel is hidden only behind controls added before it.

I want to keep the fix small. I give picKupon an orange BackColor so it reads as a marker. After the last button is added, I call pnlKupon.BringToFront() once. Moving the panel's Add call higher would also work, but it would scatter the layout code. A single z-order call with a comment makes the intent clear. The panel keeps Visible = false, so nothing changes until the coupon is shown. A test could check that pnlKupon is the topmost control among the overlapping ones and that picKupon has a non-default background colour.